The test base class can only handle a modal dialog when it is a message box opened by clicking a button, and it reads the text and closes it. Upcoming tests for background mode must close the main window and respond to the "keep running in the background?" prompt: dismiss it, or tick "don't ask again" and click Yes. The test helpers should let a test answer any modal form that some action opens, in whatever way the test needs.

Today ClickForMessage starts a 50 ms WinForms Timer before clicking the named button. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, pulls msgbox_text out by reflection and closes the box. The click blocks inside the modal loop, and the timer is what lets the test act while the click waits to return. The only problem is that the form type, the handling and the trigger are all fixed. Closing MainForm, for example, should raise a MinimizeForm and is not a button click.

I'll pull the polling out into a general Answering(formType, answer, act). It finds the form by type name, stops the timer and hands the form to the answer callback, and that callback must close or confirm the form itself. I'll then rebuild ClickForMessage on top of it by passing the button's PerformClick as the act. Its outward behaviour stays the same. I'm not writing a second copy of the timer for MinimizeForm, because more dialogs will need the same trick. The edge case: if act never shows the form, the timer simply gets disposed afterwards. Tests should cover closing the prompt, which keeps the window open, and Yes with "don't ask again" ticked, which hides the window and stores run_in_background.